Starting a game through this startup path leaves out several things that the other game starts provide. Jérémie gets no completed studies and no first research subject. In a Custom game his inventory is not filled. The first video diaries are not unlocked. A new game with the "Replika discovered" option starts without any replika found. This start should set up the same state as the other starts, in the same order, so that games begun here behave the same way.

This coroutine already copies most of what the other starts do, in their order. It initialises Lyoko and the sea worlds. For a new game it runs LyokoGuerrierUtils.CleanStartup. Then it sets up the territories and sea vehicles, SMap3D and the network parameters. After that it handles "Lyoko on startup", the story chapter map, and the wait on loading scenes. What it never does is feed Jérémie's studies and research, the Custom inventory, or the diaries, and it never discovers a replika. I'll call the existing GameStart feeders at the points where the other starts call them. FeedStudyAndResearch goes right after the characters' start. FeedInventory_Custom (only in Custom mode), FeedDiairies and the replika discovery go after the network set-up and before the "Lyoko on startup" rebuild. Reusing those routines is better than rebuilding the state here, because the two paths stay in step that way.

The replika case needs care. Supercalculateur.DiscoverRandomSc should run only for a new game, where currentGameLoadedFromAnySave is -1, and only when the replikaDiscovered option is set. Otherwise a loaded save would gain an extra replika. Each replika's set-up takes one place from VarG.gridPositionsSc. That list has to be filled first, so the supercomputers' Initialiser in the other file also needs to copy SMap3D.Instance.gridScSpawnRef there. SMap3D.Initialiser runs earlier in this sequence, so the order should probably hold, but I'll check it.

A test should start a new Custom game with "Replika discovered" on and check three things: the studies and research are present, the inventory is filled, and exactly one replika is discovered. It should also load a save and confirm that no new replika appears.